In the Bezie track generator, the branch that spawns coins stores the instantiated coin prefab in a local named as though it were a wall. This misleads anyone reading or extending the coin placement code. The variable's name should match what it holds.

In the else branch, the code loads "prefabs/coin", instantiates it, and assigns the result to a local called GOwall. It then advances step by r, parents the object under TargetPoints[i], zeroes its local position, and sets its local z rotation to step. The name GOwall is probably left over from the wall-spawning branch above. It suggests the object is a wall, which makes this branch easy to misread and invites copy-paste mistakes.

I'll rename the local to GOcoin at its declaration and at all three transform uses. Behaviour stays the same: the prefab path, the step accumulation, the parenting, the position and the rotation are all untouched. The variable is scoped to this block, so nothing outside it references the name, and no other file needs changing. No new test is needed. The only check is that the project still compiles and coins still spawn along the track as before.